The enemy-control code in this ball script has picked up small readability problems that make it harder to maintain. The "no action time limit" sentinel for the enemy AI is a bare -1 literal, while the same class already has a named "none" marker for its state. A few expressions carry redundant parentheses. The TextMesh that shows the shield damage percentage has a name that suggests an animation. I want these tidied so the intent reads clearly, with no change to how the enemy moves, shoots or reports damage.

The enemy AI keeps `enemyActionTTL` as a float, starts it at -1, and later resets `enemyAITimer` only when `enemyActionTTL != -1` and the timer has reached it. The -1 works as a "disabled" sentinel, and a comment says it stays -1 in that branch. The class already has a `NONE` constant that starts `state`, so I want the TTL's initial value and its check to use `NONE` as well. Before I do that I need to confirm that `NONE` really equals -1. The comment and the rest of the logic assume that value. If `NONE` is something else, the initial value and the check still agree with each other, so the reset stays disabled. But the comment would then be wrong, and so would any other code that writes or tests -1 on this field. I'll search the file for other uses of `enemyActionTTL` and switch any -1 I find to `NONE` too. `NONE` is an int compared with a float here, which is fine for a small whole number.

The other edits are purely cosmetic. In the BORN state and in the SPRINT_UP AI state, `acceleration = acceleration + (timeDelta)` has parentheses that do nothing. The shoot-roll condition wraps its whole conjunction in an extra pair of parentheses. That condition requires the charge timer to be at least `enemyShootChargeTTL` and the position to sit inside offsets from each border limit. Dropping the outer pair leaves every comparison and offset exactly as it is: 20 from left and right, 60 from bottom, 30 from top. I'll keep the existing comment about never firing near an edge, since it still describes the condition.

In the damage-text block, the local `text3DAnimation` is the TextMesh fetched from the instantiated `textShieldDamagePrefab`. It holds text, not an animation, so I'll rename it to say it is the damage label. Both branches of the `enemyShootCount > 0 || bounceTimer < bounceTTL` choice need the new name. The strings stay "-" plus `ENEMY_DAMAGE` or `ENEMY_DAMAGE_OUT` plus "%", and the call to `ShieldDefenseLineHandler.DamageAnim()` is untouched. The rename is local, so nothing outside this method is affected.

Since behaviour must not change, checks should pin the following. The enemy AI timer is still never reset through the TTL path while the TTL is at its sentinel. Acceleration still ramps by `timeDelta` and caps at `MAX_SPRINT_SPEED`. Shots are still rolled only inside the same border margins. The damage label still shows the same percentage text for both cases.